The type identifier strings used in the change-set JSON (schema type IDs such as "autodesk.data:binary.reference.component-1.0.0", and keys like "String", "Uint32" and "autodesk.math:point3d-1.0.0") are hard-coded as literals and repeated across many component, design and geometry classes. A single typo or version bump means hunting through every class. The identifiers should be defined once and shared, with serialized output unchanged.

Right now the binary reference component returns a literal string from TypeId. Its ParseChangeSetJSON and ToChangeSetJSON also index into "binary_reference" using the literal keys "String" and "Uint32". The same pattern repeats elsewhere. The base component uses "String" under "objectInfo", the design point uses "autodesk.geometry:point-1.0.0", the circle uses the paramrange, point3d and vector3d keys, and so on. These are the same schema names copied by hand into both the parse and the write paths. That is the real risk: parse and write could drift apart, or two classes could spell one type differently.

I'll gather the names into one static TypeIds class of string constants, with entries like BinaryReferenceComponent, String, Uint32, Point3d and Vector3d. Every class then reads from it, both for its TypeId override and for its JSON keys. Constants fit better than a per-class field, because the keys such as Point3d are shared across classes. The values have to match the old literals exactly, or existing change-sets stop parsing. The transformation component's "autodesk.math:matrix44d-1.0.0" key is one to check, since the constant that will replace it may be named Matrix3d. A round-trip test should pin the exact JSON text for each type, including the binary_reference String and Uint32 blocks.